Right now the group INN lookup for individual entrepreneurs treats every package identifier the same way, and any request ID just comes back with "Сведения об ИНН не найдены". Known packages should behave differently. An answered package such as PKG-0001 should return a positive result with its INN. A package that is still pending, such as PKG-0002, should report that it is not ready. This lets clients tell a real miss from a wait.

Today the test only exercises the negative path. A person missing from the registry gets CompletedNegative, and a group response with a fresh random Guid as RequestId also gets CompletedNegative with the text "Сведения об ИНН не найдены". I want ExternalGetResponse on m_fasade.GroupInnIp to look up the RequestId among known packages. For "PKG-0001" it should return CompletedPositive, with Inn set to "770100000011". For "PKG-0002" it should return NotReady, with the description "Ответ не готов". Any unknown ID has to keep its current negative answer.

The stub or service behind GroupInnIp probably needs a small table of package states, and it still needs a look to see where that lives. The response type must carry an Inn value that callers can read. I am renaming the test to PersonNotInRegistryAndGroupPackages, since it now covers more than the unknown case. The test should pin down all three outcomes: the exact status for each, the INN for the answered package, and the exact description strings for the pending and unknown cases. Putting MethodResultDescription in the assertion messages makes failures easier to diagnose.